The sequence tests carry more than they should. One test walks through recovering a broken pixel-editor file from its backup, but it does the restore itself, by hand, in the way the main form's open routine does it. It checks the test's own file moves, not the application. Another test, named for add, modify and undo/redo, also drives nested transactions, a cut, repeated undo and redo, and dropping redo steps after a new edit. I want these sequence tests trimmed to the event-editing behaviour they are meant to pin down, with names that say exactly what they cover.

Today `BrokenPEFileIsRestoredFromItsBackup` saves a sequence and checks that no backup exists. It then adds an event, saves again, and checks that a backup now exists. Next it corrupts `PEXmlFilename` and checks that `Load` fails. Then, following its own comment "As Form1.openFile restores it", it deletes the broken file, moves `PEBackupFilename` into its place and loads again. The core of that test is the File.Delete and File.Move it performs itself, so it shows little about the application's own recovery. It also bundles an unrelated check: a `.las` with no `.lpe` beside it fails `PEFileExists` and `Load`. I am dropping the whole test rather than splitting it. Whether backup creation on the second save is still covered somewhere else needs a look.

`AddModifyAndUndoRedoChangeExactlyTheirEvents` does two jobs. The first half checks the exact event strings after `Add` and `Modify`. The second half builds a second row, opens a "cut" transaction with an inner unnamed one, and checks that a single undo restores both rows. It then redoes, calls `Undo` five times, checks that `HasUndoOperations` is false, and checks that a fresh `Add` clears `HasRedoOperations`. That transaction block is a separate concern from event editing, and it makes the test name misleading. I will remove it and rename the test `AddAndModifyChangeExactlyTheirEvents`. The method then ends right after the `Modify(260, 300, "Bars")` assertion. I should tidy the trailing blank line left before the closing brace.

The same trimming runs through the neighbouring test files. The settings test for setting aside a broken file goes. `UseSettingsFile` stops returning the path, because no remaining caller needs it. The WAV and MP3 helpers and the media-length test leave the dialog tests, along with their temp folder and the `System.IO`, `System.Threading` and `WMPLib` usings. The two window-place tests merge into one that still covers the unreadable registry value.

What must stay pinned in this file is the exact event layout after add and modify. That is the string "0-100:0>25 White 100-150:100>100 Bars 250-400:63>100 White", with `Modify` returning 0. The `SequenceEditorChannelsRoundTripAndBecomeReadOnlyRows` test that follows keeps its `[Fact]` attribute intact once the block before it is gone.